The replay time-table code is harder to read than it should be. The index of the last slide-change command is held in a variable whose name is almost identical to the running command counter. A time value is computed for every command and then not used. The playback tick comment points at a conversion that is not really there. I want this tidied up without changing how replays behave.

While scanning `ControlCommandList`, the time-table builder keeps two integers: `currentControlCommandIndex`, which counts every command, and `commandControlCommandIndex`. The second one is set from the counter whenever the command's custom data contains "ppt_goto_slide". Each `OP_ACTIVE_PAGE` command adds a tuple of timestamp, that remembered index and `UInt16Data1` to `_timeTable`. The two names are so close that it is easy to mix them up. I am renaming the remembered one to `lastSlideCommandIndex`, which says what it holds.

The loop also builds a `TimeSpan` from `TimeStamp / 100.0` for every command. It appears to be unused, so I will check the `OnPageLoaded` arguments before deleting it. The tick comment, where `_currentTime` advances by 3 every 30 ms, says the units match "timestamp/100 seconds used in BuildTimeTable". With that line gone, the comment should just state that recorded timestamps are in hundredths of a second.

Related tidying elsewhere includes dropping redundant int/uint casts around `ReadUInt32` and the length writes. A literal version byte is replaced by `RecordDataVersion.VERSION_2`. A local is renamed to `timestamp`, and a needless `result` temporary is removed.

None of this should change behaviour. The index stored for a page must still be whatever the variable holds at the moment of the `Add`, and `OnPageLoaded` must still fire during the build in the same order. A test should load a recorded replay and confirm that the `_timeTable` entries and the sequence of page-loaded events are the same as before.